The text viewer window still uses the old file-probe categories. It sends only directories to the "unsupported" empty view, and it uses one shared notice for missing and binary repository files. Links and oversized files should get the unsupported view as well. Binary files and images should get the shared notice and never reach the text reader. The viewer also needs to keep working now that the text reader no longer takes a localization service.

In TextViewerWindow's load path, the code probes the path with DiffOpenProbe.Probe. It then branches on DiffOpenKind.Directory for the empty plain-text view with the unsupported notice, and on MissingInRepository or BinaryInRepository for the shared notice. Only after that does it run TextFileReader.Read(_path, _localization) on a background task. The probe's categories are being reshaped around what a file is rather than where it lives: Unsupported now covers directories, links and oversized files, and Binary and Image are the non-text kinds. RepoModeWindow already branches on Image and Binary. TextFileReader.Read now takes only the path, so this call has to drop the localization argument, as RepoModeWindow's ReadWorkingTreeText does.

I am mapping the branches one-to-one onto the new kinds instead of adding a separate image preview here. This window is a plain text viewer, and an image here should just get the binary notice. The cancellation checks around the read stay as they are. Whether a missing file now gets its own kind, or falls through to the reader's error handling, still needs a look in DiffOpenProbe. Tests should check three things: a directory, a link or an oversized file shows the unsupported notice; a binary file or an image shows the shared notice; and neither case calls the reader.